InvisibleValueCommand wraps whatever command interface it is given. It should instead wrap the concrete printer command type that now lives in the printer-definitions namespace. Command types are being reorganised across the print library, and this wrapper should line up with that new layout.

Right now InvisibleValueCommand takes an IPrinterCommand in its constructor and keeps it in the private PassThrough property. It still implements IPrinterCommand itself, sets an InvisibleValue<T> to ValueToSet, and passes the rest through to the wrapped command. The print library is being reorganised. Command and connection types are moving into Torlafen.Print.PrinterDefinitions, and byte connections now talk to an IInteractionInterface<IPrinterCommand>. As part of that, I want the wrapped command to be the concrete PrinterCommand type, not the interface.

I'll import Torlafen.Print.PrinterDefinitions and change both the constructor parameter and PassThrough to PrinterCommand. The class keeps implementing IPrinterCommand, so anything that holds it through the interface still works. The cost is that callers passing some other IPrinterCommand implementation, or another InvisibleValueCommand, will stop compiling. I still need to check every construction site to confirm it passes a PrinterCommand. A test should check that the wrapper still forwards to its inner command and that it still sets the invisible value as before.